Nothing in the framework keeps a single record of which asset bundles are currently loaded and in use. Bundles should be tracked once they finish loading, dropped when nothing holds them any more, and all forgotten when the game restarts, so no stale entries survive.

Today this file ends with the class just before the namespace closes, and nothing here records loaded bundles. The loader's _abAdapter holds ABAsset objects as soon as a load is requested, before they have finished, so it is not a reliable list of bundles actually in use. I want a small static registry keyed by ABAsset.path. ABAsset reports to it when its bundle has loaded and again when no parent holds it. A restart calls a method that clears the whole table. Because the table is static, forgetting to clear it on restart would carry entries into the next session.

Keying by path means a second load of the same path replaces the earlier entry. Freeing a path that is not registered does nothing. Clearing only forgets the entries and unloads nothing. ABAsset still needs the calls at the right points, and the restart path needs the clear call; I have to check both.

A test should show that load adds an entry, free removes it, and clear empties the table.